Derived test classes and the recalculation code expect the base test entity to own the results backing storage and the recalculated-results list, but the base class has neither, so the build breaks. Results is also an auto-property, so lazy-loading getters in subclasses and the base setter cannot share one store. The base class also lacks a virtual Guid identifier that other code expects.

Today `Results` in the base test entity is an auto-property with no backing field that subclasses can reach. One derived test overrides `Results`: its getter lazily loads from `IAppDataManager` into `_results`, and its setter writes through `base.Results`. That only holds together if the base setter writes the same field the override reads. So I back `Results` with a protected `_results` and keep `base.Results` as the single write path. A collection assigned through the setter is then returned by the lazy getter unchanged, and is not reloaded while it is non-empty. An empty collection still triggers a reload when `TestId` is non-zero.

The recalculation flow expects a protected `_recalculatedResults`. `InitRecalculation` replaces it with a fresh list, subclasses add to it while offline, and `FinalizeRecalculation` moves it into `_results`. I declare it as a `List<ITestResult>`. The other members I add are a protected `afk` of type `TestSide`, a few private fields, and a virtual `WelmeviaId`. The purpose of `afk` beyond the sprint-step comment is unclear, and the private fields still need a look to confirm they are used. A test should show that a collection assigned through a derived `Results` setter is the one the getter returns. It should also show that `InitRecalculation` leaves `_recalculatedResults` empty and that `FinalizeRecalculation` without a result appends it to `Results`.